Identifiers across the plugin are misspelled: `paymnetsInfo`, `_artickle`, `IsModifer`, `ordersForCashSendin`, and there is an unclear `demoClass` lambda parameter. They make the code harder to read and search. I want them renamed to correct, descriptive names with no change in behaviour.

In this event handler, the method that describes an order's payments builds a string in a local called `paymnetsInfo`. It loops with a variable named `orderPayments`, even though each iteration holds a single payment. It appends name, sum and status for each payment and returns "order have no payments" when the string is empty. Otherwise it strips the trailing comma. I rename the local to `paymentsInfo` and the loop variable to `payment`. The string format, the empty check and the `Remove` of the last character stay exactly as they are.

This is part of a wider typo cleanup. `_artickle` becomes `_article`. `ordersForCashSendin` becomes `ordersForSending`. `demoClass` becomes `tag`. `_manualTags`, which is a local despite the underscore prefix, becomes `manualTags`. `Product.IsModifer` becomes `IsModifier`, and every initializer that sets it must follow. The `[JsonProperty("is_modifier")]` attribute keeps the serialized name unchanged, so the wire format is unaffected. A successful build is the real check here. A test could also assert that `is_modifier` still appears in the serialized `Product`.